The win-screen code has misleading local and parameter names. In NewWinScreen, the parameter of the sequential-animation coroutine is called an array but is a list of objects, and the loop over track blocks calls each block a "track". Similar mismatches exist in other screens. Readers confuse blocks with tracks, so the names should say what the values are, with no change in behaviour.

PlayAnimationsWithDelay takes a List<GameObject> named `array`. It walks it and calls PlayAnimationForwardAnyway on each object, then waits `delay` before the next. I'm renaming the parameter to `objects`, since "array" describes the wrong container. In the rate-us logic, the loop over TrackBlocksConfig.Instance.BlocksList names its variable `track`, while the condition also compares `trackNumber` against `FirstTrackIndex`. That reads as if a track were compared with its own index. Calling it `block` matches the surrounding comment that block first tracks are distinct. It makes clear we're checking whether the current track opens a block.

These are pure renames inside local scope. The conditions stay the same: trackNumber != 1, the FirstTrackIndex match, and the WasRateUsShowedOnTrack check. The calls to ShowRateUsPanel(1) and SetRateUsShowedOnTrack are untouched too, so there are no edge cases to handle. The same cleanup applies elsewhere. In DailyWinScreen, `DailyDaysCount` actually holds the last day index, so it becomes `lastDayIndex`. A test isn't really meaningful here. Compiling and a quick check that the rate-us panel still appears at the first track of a later block should be enough.